The raid screen drawing code works, but it is hard to read and some names mislead. In the raid summary layout, the variable called the left column holds the right-hand position and the other way round. Site and raid variables have vague or wrong names (a single site called "sites", a site list entry called "parkSi", callback arguments called arg1/arg2), and the dead-unit counter lists use a confusing prefix scheme. I want these names to say what they hold, and small clutter tidied away, with the screen drawing and behaving exactly as it does today.

The raid view builds a list of drawers for each raid target and then shows details for the selected raid. Nothing here is broken, but reading it is costly. The worst case is SetRaidSummaryCenter. It sets leftX to 1410 and rightX to 1250, then gives even indices and the default case rightX. So the first button in each row sits at 1250, the smaller, left-hand coordinate, but the code calls it "right". Anyone reasoning about the grid from the names gets it backwards.

For that method I will swap the names, not the values. rightX becomes 1410, leftX becomes 1250, and each case picks the other name. The coordinates each index gets stay the same: 1250 for indices 0, 2, 4, 6 and the default, and 1410 for 1, 3, 5, with y still 70, 210, 350, 490. The other option, swapping the values and leaving the case bodies alone, is easy to get wrong in a way that silently mirrors the layout, so I will keep the case bodies as the single place that says which column an index uses.

The other renames follow the same idea. The result of FindTargetSiteId becomes vRaidIdx. In DrawRaidDetails, vSites holds one SiteItem, so it becomes vSite. parkSi, the ExtendedSiteItem found in siteL, becomes vExtendedSite, and the lambda parameter becomes esi. AddAa's parameters become aSiteName and aUnused. The body only ever uses the first one, as the name passed to GetSiteByName and shown in the error text, so the new names say that plainly. The counter lists from CreateCounters now use vBombers/vDeadBombers and matching pairs, replacing the a/ad prefixes, which read like parameters.

The value 14 given to SiteImageCluster and FillExtendedButtonImage is called vBorder, but the colour argument is already the border, and I believe 14 is a flags value. I will name it vFlags. I still need to check the SiteImageCluster constructor and FillExtendedButtonImage signatures to confirm it, because a wrong new name would be worse than the old one.

Beyond renaming, I will inline single-use temporaries: the back-shadow TextDrawer in both DoubleTextDraw overloads, the "Effects" title string, and the black brush passed to DoubleTextDraw. I will also drop the stray semicolon after the block that calls DrawRaidDetails. Inlining must keep the order of calls. The shadow text is offset by 1 px and must still be added to aDrawL before the coloured text so it draws underneath. The overload that returns a width must still measure the coloured text, so I keep that drawer in a named variable.

AddAa is probably wired up as a (string, string) → bool button callback, and parameter names do not affect that, so the callers should not change. None of these names are public, and AddAa is itself private, so C# callers would only notice if something in this class passes its parameters by name, which is worth a quick search. For tests, the useful check is a table test on SetRaidSummaryCenter that fixes the coordinates above for indices 0 through 6 plus an out-of-range index, since that is the one place a rename could invert behaviour. A second check on DoubleTextDraw should confirm that it adds exactly two drawers, shadow first at +1,+1, and that the returned width is the coloured text's width.